The effect-animation counter tables (`efe_ani_cnt`, `efe_ani_idx`) and the per-player `sbyte` tables (`ply_img_no`, `ply_cut_no` and the `ply_*_size` set) have a shape that does not match how the game uses them. Memory init expects one row per effect buffer, but today there is a single outer slot that starts as null, with an extra nesting level. gameSystem also keeps its own copies of these names, separate from the shared work object, so the two can disagree. Effects should read and write one shared, correctly shaped buffer.

Today the work class declares `efe_ani_cnt` and `efe_ani_idx` as `sbyte[1][][]`: three levels deep, with one outer slot that starts as null. The `ply_img_no`, `ply_cut_no` and `ply_*_size` tables have the same three-level, one-slot shape. app_mem_init loops `i` from 0 to 99 and assigns `efe_ani_cnt[i] = new sbyte[KEY_DIR_29]`. That assigns a flat row into a slot typed as an array of arrays, and indexes past the single outer slot. It only appears to work because gameSystem currently has its own fields with those names, which the init comment says are separate from the app buffers.

I want one storage, so gameSystem's names should forward to gameLibWork. For that, the work fields must have the shape the callers use. `efe_ani_cnt` and `efe_ani_idx` become `sbyte[100][]`. The 100 matches `efe_ply_mode` and the `efe_buff_*` set, so there is one row per effect buffer. app_mem_init then fills each row with `KEY_DIR_29` entries, which is 41. The `ply_*` `sbyte` tables keep their single outer slot and drop one level to `sbyte[][]`. I leave the `short[][][]` `ply_*_data` tables and `line_cnt_keep` unchanged, because nothing here says their shape is wrong. I could instead keep gameSystem's private copies and fix only their shape, but then the same name would still mean two different buffers.

Edge cases: the effect rows stay null until app_mem_init runs, so nothing should touch them earlier. The forwarding members are getters only, but the init loop assigns elements of the returned array rather than the field itself, so that still works. Every user of the `ply_*` `sbyte` tables needs a look to confirm it indexes two levels, not three. The init comment should say the buffers are shared. A test should check that after init `efe_ani_cnt` and `efe_ani_idx` each have 100 rows of 41 entries, and that a write made through gameSystem can be read back through gameLibWork.